The P002Finish scene setup gives its intro a timeline and then has to dig that same timeline back out of the "Art" director with a cast before it can give each track a 3-second clip. That is roundabout and fragile. The scene should add its clips to the timeline it just created, without the lookup.

Right now `Timeline` builds a `TimelineAsset`, creates the named tracks, assigns it to the director's `playableAsset` and returns nothing. The P002 finish scene therefore calls `Timeline("Art", "intro", "candy")`, then finds "Art" again with `GameObject.Find`, gets its `PlayableDirector`, and casts `playableAsset` back to `TimelineAsset` to loop over `GetOutputTracks()` and add a clip of duration 3 to each track. That second lookup is the only reason this file needs `UnityEngine.Playables`.

I'll have `Timeline` return the asset it creates, and have the scene loop over the returned value directly. That removes the cast, the repeated find, and the Playables using. The helper's comment also claims the tracks last one second. In fact empty tracks end at once unless a scene adds clips, so the comment needs correcting.

Other callers that ignore the return value still compile. They probably deserve a quick look anyway.

A test should pin down three things: the director's `playableAsset` is the same object `Timeline` returns, the finish intro has exactly the tracks "intro" and "candy", and each of those tracks has one clip with a duration of 3.